The host's state dump and the test helper each hand-roll their own scan of Engine.Objects to decide whether a named UI object such as ObjectiveUI or LevelCompleteStars is showing. They should use the engine's ordinary name lookup instead, so "is it on screen" has one definition everywhere.

Right now Host checks for ObjectiveUI and LevelCompleteStars with Engine.Objects.FirstOrDefault over the name plus activeInHierarchy. GameTest.Shown does the same test with Any. That duplicates logic the engine already exposes as GameObject.Find, which is Unity-style and presumably returns only active objects. I still need to confirm it honours activeInHierarchy the same way, because if it only looked at activeSelf, an object under an inactive parent would start reporting as shown. Assuming it matches, I'll call GameObject.Find(name) in both places and keep the null checks in Host unchanged.

I'm leaving GameTest.Find alone. It deliberately uses Engine.Objects.First so it can reach inactive objects like GameManager, and switching it would break that. Tests should pin down three cases: Shown is false for an object that exists but sits under a deactivated parent, it is true once that parent is activated, and the Host dump omits the Objective and End-screen lines while those panels are hidden.